In the level panel controller, several local variables carry throwaway names like `temp` and `nTemp`. This makes three places hard to read: the routine that totals levels across pages, the loop that checks whether every level on a chapter page is cleared, and the code that spawns a ball toward a level button. Each name should say what the variable holds: a running count of levels, the index where a page's levels begin, the spawned ball. Behaviour must not change. The aim is to make future edits to these loops and to the shooting logic less error-prone.

In `CalTotalNum`, a local `temp` sums `obj_Levels.Length` over every `LevelPageProperty` in `obj_Level_Pages`, and the total is then stored in `iTotalLevelsNum`. Further down, inside the loop over `GameManager.Instance.Chapter1_PageLevels`, a different local is also called `temp`. That one holds the previous page's entry, or 0 for the first page, and it is the lower bound of the inner `j` loop that checks `s_aLevelStatus[0][j] != 2`. So the same name means a running total in one method and a start index in another. The first-page case with 0 is easy to miss. In the shooting code, `nTemp` is the instantiated `obj_ShootBall`, and it gets a position and a force of 10000 along a normalized direction.

I'm giving each one a name that describes its role: `levelCount` for the sum, `pageStart` for the inner loop's starting index, and `shotBall` for the spawned object. I considered a broader cleanup, such as caching the repeated `levels[i].transform.position - tran_Shooter.position` or fixing the `isClaer` spelling. I'm leaving those alone so this stays a pure rename with nothing for a reviewer to re-verify. `temp_LevelProperty` stays as it is, because its name already says what it holds.

Each rename is local to its method and block. No field or public API changes, and nothing outside the file should be affected. I still need to check that every use inside each scope is renamed, especially the `for` initializer that reads `pageStart`, and that no new name shadows a field. No new test is needed. The existing behaviour to preserve is the total assigned to `iTotalLevelsNum`, which pages count as cleared (including page 0 starting at index 0), and the ball's spawn position and force.